The FTP directory listing parser gets several entries wrong. In DOS-style listings the file size is read from fixed columns of the raw line, so a four-digit year shifts the columns and gives a wrong size, and a short line throws. In Unix listings a "total 12" line appears as a nameless entry or breaks parsing. An entry that shows a time instead of a year is always dated in the current year, even when its month is still to come. Sizes, names and dates should come out right for these listings.

In the DOS branch, once the date and time are stripped, the code finds the name with StartPos(myline, 2) and keeps the rest as mystring. The size does not come from that line, though. It comes from _message[counter].Substring(17, 21), which assumes a 17-character prefix like "07-04-98 10:30AM". A date with a four-digit year moves everything two characters to the right, so the window catches the wrong text, and any line shorter than 38 characters throws. The right source is already in hand: the word just before the name. I keep myline.Substring(0, myFind) in mStr before cutting myline down, and later run int.TryParse on mStr.Trim(). That stays correct however wide the date is. A "<DIR>" token goes through the directory path, and if the size word fails to parse, fsize becomes 0.

StartPos counts its way over words and can return an index past the end of a line that has fewer words than asked for. The Substring that follows then throws. Capping the result with Math.Min(counter, Text.Length) gives a clean empty remainder, and I document that in the summary. In the Unix branch this turns "total 12" into an empty FileName. I skip it next to "." and "..", so it becomes neither a file nor a folder.

For Unix dates, a time shown instead of a year means the entry is recent. A month after the current one therefore belongs to last year. I parse the result of SearchMonth(FileMonth), and if that month is greater than DateTime.Now.Month I subtract one from the year. A month that fails to parse is 0, which falls back to the current year. The comment about the year case needs updating to match.

Tests should add a "total" line to the Unix listing and check that the entry counts and order are unchanged. They should also check a DOS file size where a four-digit year would break the old fixed columns. The date expectations for entries with a time depend on the current month, so those assertions need a look to make sure they do not start failing later in the year.